When a report is filtered by a payment date range, payments made during the day of the "to" date are left out. Only those stamped exactly at midnight get in. The range should include the whole last day, so a user choosing a range ending today sees today's payments.

The bounded branch of the filter builds "PaymentDate BETWEEN from and to". Both values come from DBPublicRepository.GetDateSting with the second argument false, which probably gives a date with no time part. If PaymentDate holds a time of day, BETWEEN compares against midnight of the to date. Any payment later that day falls outside the range. The from bound works as it is, because anything at or after midnight of that day passes.

I don't want to push the upper bound to 23:59:59 of the to date. That depends on the column's precision and could still miss fractions of a second. A half-open range is cleaner: PaymentDate >= from and PaymentDate < the to date plus one day, using AddDays(1) on cToDate.Date.date. The branch for a to year of 2100 or later, and the branches before it, keep their own handling. A test should check that a payment late on the to date is included, one at midnight the next day is excluded, and one exactly at midnight of the from date is included.